The call-status button on the Outlook 2003 explorer toolbar looks right but does not work. Clicking it does nothing, and its icon and call menu never change when calls start or end. They only show the calls that already existed when the button was created. Users should be able to open the call menu by clicking the button, and the icon and menu should stay in step with the call manager while Outlook runs.

At the moment, Initialize creates the CommandBarButton, sets its tag, style and picture, and gives the call menu the controller. It then does one refresh to sync with existing calls. Nothing subscribes the button's Click to ButtonClicked, and nothing listens to the controller's CallManager.CallAvailabilityUpdated. So there is no click handling and no later updates. The presence settings item has the same gap, and I'm fixing it the same way. The new HangUpItem and PresenceItem already wire Click inside Initialize and unhook it in Deinitialize.

I'll subscribe Click right after the tag is set. I'll subscribe CallAvailabilityUpdated to CallManagerCallAvailabiltyUpdated (the misspelling is the handler's existing name) after SetController and before the initial refresh, so no update is lost between the two. Both are unsubscribed in Deinitialize inside the existing null-check on button, before base.Deinitialize, ClearAll and ResetController. That keeps a second Deinitialize harmless and stops a late event from reaching a menu that has already been cleared. HangUpItem hooks availability in ConnectEvents instead, so the base class probably needs a look to make sure nothing double-subscribes. A test should check that a click opens the menu, that an availability event updates the icon, and that no handler runs after Deinitialize.